The keyword view in SmartCollector does not work. Opening keyword or site-keyword content gives the workbench nothing to show. Even once the control is built, starting a keyword run does nothing. The keywords typed in the left box, or picked from the toolbar drop-down (where the first entry means every keyword in the word store), are never looked up, and the list never fills. The view should show the list, look up each new keyword once and show its attributes in columns. Closing the application should not hang on a keyword run that is still going.

Today the keyword view control starts a worker thread on ProcessKeywords, but that method returns at once. No keyword is ever queried, and currentList is never extended. Application_ApplicationExit exists but is empty and never subscribed, so a long run would keep its thread alive at exit. The control also calls ViewContent.TopSharedControl, where it should go through its own viewContent field. It takes the "select all" text from a bare Language reference, when the translation should come from the content's project handler. Around it, the view-content factory says it can create anything and then returns null, and the view content drops its content and returns no Control. The keyword view is broken from end to end, and this file is only one part of the fix.

Inside this file, I want ProcessKeywords to do the work. It builds one word list from the lines of txtKeywords and from the toolbar combo. If SelectedIndex is 0, it adds every entry from content.Keywords; otherwise it adds the combo's text. Each word is trimmed. Empty words are skipped, and so is any word already in the batch or already in currentList, so a second run does not query the same keyword again. It then calls Query on each new KeywordInfo, appends them to a copy of currentList, swaps that copy in and calls ShowList. Before the thread starts, the method that launches it has already built a list, and that list has to reach the worker. I store it in a pendingList field. A thread lambda would do the same job, but the method already uses a named-method thread, so a field fits. A null pendingList is treated as empty.

The sub-item code has a real bug. Both places check li.SubItems.ContainsKey(kv.Key) and then index li.SubItems[kv.Key]. Both lookups go by the sub-item's Name. The current Add(kv.Key, "") call does not set a Name. I will construct a ListViewSubItem with empty text and Name set to kv.Key, so each attribute gets one column and later updates only overwrite its text and back colour. The same change goes in both places.

For exit, I subscribe Application_ApplicationExit in the constructor. The handler aborts keywordThread if it is still alive. Abort is crude, but the worker holds no state worth keeping, and a blocked lookup must not keep the process alive. ProcessKeywords calls ShowList from the worker thread, so I still need to check whether ShowList marshals onto the UI thread before it touches lvKeyword.

Outside this file, KeywordsContent needs the ProjectBrowser and Keywords members this code now uses, backed by DataDictFactory. KeywordsViewContent has to keep its content, build the control on demand and expose TopSharedControl. The factory must accept only KeywordsContent and SitekeywordsContent and return the matching view. Both content types also need their ContentType constants. The removed using for Collector.Forms in the other file should be checked against what is still referenced there.

A test should check these things. A run with duplicate or whitespace-only lines queries each trimmed keyword once. Selecting index 0 pulls in all stored keywords instead of the literal "select all" text. A second run skips keywords already in currentList. Showing the same item twice leaves one sub-item per attribute name, with the new text and colour. Opening keyword content through the factory yields a view whose Control is a keyword view control.